In the horizontal level-select scroller, the per-frame drag delta is held in a field named for the Y axis, even though it measures horizontal mouse movement. The name misleads anyone reading or tuning the scroll code. The field should be renamed to match the axis it tracks, and scrolling behaviour must stay exactly the same.

In LevelScroll2, when the mouse is held down over the texture, the code takes Input.mousePosition.x minus Init_X, stores it in Diff_Y, and resets Init_X to the current x. It scales that value by 0.001f into Offset, and treats any value strictly between -0.1f and 0.1f as not moving, setting isMoving from that. Everything in that path is horizontal, so the name Diff_Y is simply wrong and invites someone to "fix" it toward the y coordinate. I will rename it to Diff_X in the declaration and in every place it is used. I will not change the arithmetic or the thresholds.

LevelScroll has the same mislabel, so I will rename it there too. Upgrade_Scroll is the opposite case: it scrolls vertically but stores the y position in Init_X, so that field should become Init_Y. This is a pure rename. Behaviour should be identical, and a compile plus a quick drag in each scroller should confirm that. I also still need to check that no other script or serialized data refers to these private fields.